The shared test frame has two columns, a beam, a load case, a combination and internal forces, but no loads on members. So the tests never check that a line load on a beam survives a SAF round trip. A line load is a generic kind, `StructuralCurveAction` over a beam reference, and generic kinds are the case most likely to break worksheet naming and reading. The tests also never check what the export preparation does with such a load. I want the round-trip test to confirm that the line load comes back intact and still points at its beam. I want the preparation test to confirm that the load is left out of the prepared model.

The round-trip test today reads the SAF file back and checks several things. It checks that the beam's curve nodes are the same node instances, that N3 sits at 6 m, and that the CO1 internal forces keep My at −13.5. The preparation test checks four things: the result loads are LC1 and CO1, the beam keeps one result, for CO1, with sections at 0 and 6, and the prepared model has exactly as many items as the input. The test model is being extended with a line load, LL1, of −5 kN/m on the beam in the load case. So these assertions have to say what should happen to it.

For the read side, I look up the single `StructuralCurveAction<CurveStructuralReferenceOnBeam>` in the read model. I assert that its `StructuralReference.ReferenceMember` is the same instance as the beam read back, not merely an equal one. That pins down that the reference is resolved by name to the real object. I also assert that `Value1` is −5 kN/m to nine places. This is the check that matters for the layout work: a generic type's name carries a backtick arity suffix. The writer is being changed so that the sheet name drops that suffix and a "ReferenceType" column records the type argument. If either half is wrong, the load will not come back as the right closed generic type, and `Single()` will throw.

For the preparation side, the existing count assertion would now fail. I change it to `model.Count() - 1` and add an assertion that no line load of that kind is in the prepared model. The prepared output probably has no place for member loads. Whether the preparation code already drops the load, or needs a change to do so, still needs a look. The `Assert.Empty` check documents the intent either way. Checking only the count could let a different item go missing in its place.

I also need the using for `ModelExchanger.AnalysisDataModel.StructuralReferences.Curves`. While I am in the header, I sort the `Contracts.Export` and `Loads` usings into order. The version assertion at the end of the round-trip test is not touched.